The bulldozer and roller tests in ConstructionTests both spell out the same check by hand: idle, draw a one-point path, then confirm the vehicle drives to that point instead of passing it at once. The copies should become one shared, clearly named check so they stay in step and other vehicle tests can reuse it.

Both tests end with the same five steps. They run "frames 200" of idling, then call Draw at a screen point: 300, 300 for the bulldozer and 350, 480 for the roller. They take the first arrow's position as the target, run more frames and assert that the flat distance from the vehicle to that point is under a tolerance. Only the inputs differ: the vehicle name, the arrows array, the draw coordinates, the follow-up frame count (200 versus 150) and the tolerance (1.1f versus 1.5f). Since Do, Draw, T, Dist and Flat all live on or come through the abstract Scene base, I'll put a protected static helper there. It takes exactly those parameters and has a comment saying what the behaviour is. Then each test passes its own numbers.

The idle length stays fixed at 200 inside the helper, because both callers use 200 and the check is about behaviour after idling. I keep the target as arrows[0], read after drawing, so the timing of the read does not change. Each test keeps its earlier `last` variable for its own asserts. The expected result is the same pass or fail in both tests, with the same thresholds as before.